The selection tool interface is being renamed from IFogMapSelectionTool to IFOGMapSelectionTool, so the rectangular select-and-click selection still refers to the old name and will stop compiling. Its constructors need to take the renamed interface so the project builds and callers can keep passing their tools.

FogMapSelectAndClickRectangularSelection has two constructors. The shorter one chains to the one that takes a symbol, passing null for it, and the longer one passes application, selection tool and symbol to the base class. Both still declare their tool parameter as IFogMapSelectionTool. The base class FogMapSelection now stores and accepts IFOGMapSelectionTool, and so do the FogMapSimpleSelection family and FogSelectionTool. This class is the one left behind. Once the interface carries its new name, the old type will not resolve here and the build fails.

I only change the parameter type on both constructors. Nothing else in this file changes: m_startPoint, the chaining with a null symbol, and the call to base all stay as they are. I don't add an alias or keep the old interface name around, because every other caller is switching directly. Callers that build this class probably pass objects that implement the renamed interface, so they should need no changes, but any remaining reference to IFogMapSelectionTool still needs a search. A clean build of the solution is the real test. After that, a quick rectangle select-and-click in the map should show that OnStartSelect and OnStopSelect still reach the tool.